The terminal's input field decides whether a keypress counts as a plain Enter (Enter or numpad Enter, no Shift held) in two places: once when the newline is typed and once when editing ends. Each place carries its own copy of the same keyboard checks. Nothing is broken today, but the two copies can drift apart. If someone later changes one and not the other, Enter-to-submit and Shift+Enter-for-newline would disagree. I want a single definition of what a plain Enter is, used by both places. The submit and newline behaviour must stay exactly as it is now.

In the field setup, onValidateInput fetches Keyboard.current and returns the character unchanged in these cases: it is not '\n', the keyboard is null, either Shift is held, or neither enterKey nor numpadEnterKey was pressed this frame. Otherwise it calls DeactivateInputField and returns '\0'. The onEndEdit listener repeats the null, Shift and Enter checks almost word for word. When they pass, it goes on to the editing and interactable checks and the non-blank text check before invoking first.onClick. The two copies must agree. If the validator drops a newline that onEndEdit then refuses to count as Enter, the user's Enter does nothing. If onEndEdit counts an Enter that the validator let through as a newline, the message submits with a stray line.

I'll add one static helper next to FocusInput. It returns false when there is no keyboard or either Shift key is pressed, and otherwise returns whether enterKey or numpadEnterKey was pressed this frame. The validator then reduces to "if added isn't '\n' or it isn't a plain Enter, return added". The listener reduces to "if it isn't a plain Enter, return". The helper is static because it reads only Keyboard.current and no instance state. I'm not merging the '\n' test into the helper, because onEndEdit has no character to check, and the helper should describe the key state only. The editing and interactable conditions stay in the listener as well, since they concern submission, not key detection.

The boolean logic has to match exactly. In the validator, the old early returns on null or Shift map to the helper returning false, and so does the old "neither Enter pressed" case. The newline is dropped only when all three checks pass, which is the same set of cases as before. A test should pin down four behaviours: Enter without Shift deactivates the field and submits non-blank text, Shift+Enter keeps the newline, numpad Enter behaves like Enter, and losing focus without Enter this frame does not submit.